On high-DPI displays, mouse input on the canvas lands in the wrong place. Clicks and hovers hit elements away from where the pointer actually is. Hit-testing should line up with what the user sees at any display scaling, and behave as it does today at 100%.

Right now `Point(MouseState)` returns `mouse.Location` exactly as Rhino reports it, which is in pixels. The canvas, though, probably lays itself out in device-independent units. At a scale of 1 the two agree, which is why the bug hides on normal displays. Above 1 every hit test is stretched away from the origin. I want the conversion to happen once, in `Point`, rather than at each consumer. I'll divide both coordinates by the view's `DisplayPipeline.DpiScale`. If the view or pipeline is null, or the scale isn't positive, I fall back to 1 so nothing divides by zero or flips sign.

The panel check currently compares `location` against `panel.Bounds(mouse.View)`. Those bounds are derived from the view, so they are probably in pixels. Once `location` is scaled, that comparison would drift. So that test should use the raw `mouse.Location`, and I need to confirm what units `Bounds` actually returns. I also need to check the other callers of `Point`.

A test should fake a `DpiScale` of 2 and check that a pixel position maps to half its coordinates. It should also pin down the inclusive lower and exclusive upper canvas bounds after scaling, and confirm that a missing view leaves the location unchanged.